The connection settings this form reads from AppSettings have names that hide or misstate what they hold. Some are short opaque names that say nothing. Another is called "install folder" but is really passed wherever a database password is expected. Another is called a server URL but is really prepended to database names. Other forms already use readable names for some of the same settings. I want every caller to refer to these settings by names that match their meaning, so readers stop misreading connection code. Nothing the application does at runtime should change.

Today this form pulls its connection details from AppSettings through names that are unclear or misleading. LoadDatabases fills the server box from dkp. QueryDatabases passes dkk, dkm and InstallFolder to PostgresDatabase.QueryNames, in the slots for port, user and password. The delete handler compares the chosen name against dko to protect the default database. It then builds the DROP statement with ServerUrl in front of the quoted name. The three maintenance buttons and the progress form pass dkk as the port. To follow any of this you have to know what the short names mean. InstallFolder actively misleads, because every caller hands it over as a credential, not as a path.

The fix I want is purely a matter of names. Each setting should be called after what it is: DatabaseHost, DatabasePort, DatabaseUser, DatabasePassword, DatabaseName, and DatabaseNamePrefix in place of ServerUrl. BrowserForm and Program already use DatabasePort, DatabaseUser, DatabaseHost and DatabaseName, so this form should match them. I still need to look at AppSettings to see whether dkp, dkk, dkm and dko are separate members that duplicate those readable ones, or the same values under other names. If they are duplicates, I collapse them onto the readable members rather than keep two spellings. The alternative is to add comments beside the cryptic names. That leaves the next reader guessing at every call site, and it leaves InstallFolder claiming to be a folder.

The rename has to reach every caller, not just this form. BrowserForm, Program, ProgressDialog, ServerPickerForm and ImportForm all pass InstallFolder as the password argument, and several use ServerUrl as a name prefix. ImportForm and ExportForm also store the same value in an environment variable before launching the external tool. That call keeps the same value and only changes the name it reads. Other files probably reference these members too, and the compiler will flag any I miss once the old names are gone.

Behavior must stay identical. The protected-database check still uses Equals against the configured default name. The drop statement still doubles embedded double quotes in the database name before adding the prefix. QueryNames still treats a null result as failure and reports errorText. The maintenance dialogs still get operation codes 0, 1 and 2. None of that logic changes, only the member each call reads.

A test should pin down that the values reaching PostgresDatabase are unchanged: host, port, user and password arguments to QueryNames and the constructor. It should check that the default database is still refused for deletion. It should also check that the generated drop statement for a name containing a quote comes out the same. A full build is the main guard that no reference to the old names survives.